Bit string lengths and last-set-bit positions are not plain int values. The JSON encoder and other code therefore need explicit casts wherever they are written out or compared. These types should be plain int throughout, so the casts can go and no hidden narrowing remains. JSON output must stay the same.

Right now the JSON encoder casts to int in three places. The first is value.Length when it writes the "length" key of a bit string object. The second is 8 * value.Length for the length of a byte-backed bit string. The third is the result of value.LastOneBitPos(), which is compared against length before the size-constraint exception is thrown. The first and third casts exist only because the bit string type reports its length and bit position in a non-int type. When that type changes to int, the casts add nothing, and an explicit cast would quietly hide a later type mismatch. So I drop them rather than keep them "just in case". The byte-array case probably already multiplies ints, so its cast was likely redundant before this too.

Other encoders and decoders that read Length or LastOneBitPos probably still carry the same casts and need the same cleanup. Any subtraction or comparison with unsigned values needs a look for sign behaviour. Tests should pin down that the JSON output for bit strings is unchanged: the buffer, the "length" value, and 8 times the byte count. They should also check that Asn1InvalidDataException is still raised when lastBitPos is greater than length, and not raised when it equals length.